In Game480, the features registered on the cash slot feature builder before the re-analysis events are set up get lost. Jackpot indication and the other feature sets should stay active. Re-analysis on "RebuildAllFeatures" and "BonusGameAwardedWithRepinsEventId" should still happen.

The setup adds feature sets to CashSlotFeatureBuilderComponent, including the JackpotIndicationFeatureSet built from CashSquadConstants.JackpotIds. Right after, it calls Configure<CashSlotFeatureBuilderComponent> again to register the analyze-on events. From what I see, that second Configure replaces the earlier configuration instead of adding to it, so the feature sets are dropped and only the event wiring remains. I should still confirm this in the configuration code. The fix is to use ConfigureMerge for the event registration so it layers onto the existing configuration. I prefer that over moving WithAnalyzeOnEvents into the first block, because each concern stays separate. I will extend the comment to explain why the call is a merge.

The event id strings stay exactly as they are, since they must match the raised ids. The CashSquadLineModelComponent Configure touches a different component and probably does not need to change, though I should check whether that component is configured anywhere else. A test should build the Game480 setup and check two things. The feature builder must still hold the jackpot indication and the other registered feature sets, and it must also analyze on both named events.